The job-scenario tests cover the floor-heating parts of a room, but not the manifold itself. There is no check that a user can place the floor-heating manifold of family 13 and then, through the collector dialog, pick its mixing unit and box and have those choices stored on the placed object. Without that, a regression in placing the manifold, in its connection count, or in how the collector dialog writes mixing and box back could go unnoticed. Add a test for this step of the job.

The test class drives the commands the way a user would. A shared Answer callback fills whichever dialog opens: the wall, floor-heating and circuit forms each get fixed values, and then DialogResult is set to OK. Nothing in it handles FloorHeatingManifoldForm yet. So if HCAD_SHOWFLOORHEATINGMANIFOLDCOLLECTOR opens that form, it just gets OK with whatever defaults it starts with. That is why the manifold step of J12 is untested.

I want to extend Answer with a branch for FloorHeatingManifoldForm that sets MixingComboBox and BoxComboBox to index 1. I won't hard-code the values I expect. Instead I'll read back the form's Mixing and Box properties into a shared chosen array. That keeps the test free of whatever index-to-id mapping the form uses, and it checks that the stored value equals what the dialog reports. The risk is that both sides could agree on a bad value such as -1 when nothing is selected. So I'll also assert that chosen does not contain -1, assuming -1 is probably the form's "unset" marker.

The test runs HCAD_FLOORHEATINGMANIFOLD with family "13", insertion point "6000,2000", rotation "0", then cancels. It takes the last created object and checks TypeId is "PFO-2" and Connection._CNT is 6. Next it runs the collector command on that handle and compares FHMixing and FHMBox with chosen. The chosen field stays Nothing until the dialog fires, so the equality also catches a collector command that never opens the form.